The source-generated JSON context for ReadOnlyCalculationResult is declared several times, and each copy carries its own hand-kept list of serializable types and its own generator options. The lists have drifted apart. Some carry the TimeChart and BarChart template types and translation types, others do not, and the option sets are not identical. Saved results can therefore read or write in one build and fail at run time in another. The context should be described once, so every consumer gets the same options and the same complete type list, and adding a new saved type is a single edit.

Right now this file declares ReadOnlyCalculationResultContext as a partial JsonSerializerContext. It hangs the whole configuration on that declaration: a JsonSourceGenerationOptions attribute with Populate object creation, AllowNamedFloatingPointLiterals number handling and case-insensitive property names, then a long run of JsonSerializable attributes. The run covers the result type, the four presentation settings types, every variable type, the series, calendar and value-label converter models, metadata lists, channel settings, Dictionary<string, object>, TitleWithMetadata and Mri, the TimeChart template and property types, ISliceTemplate, and the BarChart template types. Other files declare the same context with their own near-copies of this list.

Those copies are where the trouble comes from. One of them adds WriteIndented = false, which is the default anyway but shows the option blocks are edited separately. The others group and qualify types differently, and I can't trust that any two of them name the same set. The header comment here warns that any type missing from the list fails at run time. With several hand-kept lists, that failure depends on which copy a consumer happens to compile. JsonSourceGenerationOptions also can't be applied more than once to a class. So copies that carry it can't be merged into one partial class if they ever land in the same compilation.

My plan is to strip every declaration of its attributes and leave only the bare partial class deriving from JsonSerializerContext. The options and the type list then live in one place. I considered picking one of the existing files as the keeper and deleting the rest, but the "compile of every consumer" comment on one copy suggests the class has to exist in each consuming build. An empty partial body keeps that working while moving the content out. The group comments ("Translation infrastructure", "TimeChart settings types" and so on) are left behind with nothing under them. The header comment about "the types listed here" will also read oddly now, so it probably needs rewording to point at the real list.

Several things have to survive the move intact. The TimeChart and BarChart namespaces both define IGraphTemplate and GraphAreaBorderSide. The shared list needs the TypeInfoPropertyName values ("TimeChartIGraphTemplate", "BarChartIGraphTemplate" and the rest), or the generated property names collide. DocumentVariable[] and both List<> and IEnumerable<> of SerializableMetaAttributeValue are registered separately, and those entries must stay separate too. The shared list has to be the union of all copies, not any single one. The files that were missing the TimeChart, pie-slice or translation types gain them, which should only widen what works.

Something else still needs a look. I have to check where the single attribute set ends up and that it is visible to every project that compiled one of these copies. I also need to check that no two partial parts end up in one compilation each carrying JsonSourceGenerationOptions. Call sites like ReadOnlyCalculationResultContext.Default and the per-type properties should keep their names, since the class name is unchanged.

Tests should round-trip a ReadOnlyCalculationResult through the context and pin down several things. Property matching must still ignore case. NaN and Infinity must still read and write as named literals. Populate mode must still fill in pre-initialized collections rather than replace them. There should also be a check that each type formerly registered resolves a type info from the context, especially the TimeChart and BarChart template types reached by their renamed properties, ISliceTemplate, and the serializable series and calendar models. This way a type dropped from the consolidated list fails in a test rather than at run time.